The element dialog's validator does not know which file type to check against, so it cannot accept the XML saved from an element's class. It should validate against the schema that belongs to the element's class or its nearest declaring base class.

Today ElementValidator inherits N3DXML, and its SetFileTypeSchema override just returns m_FileTypeSchema. I see nothing in the class that fills that field in, so the file type it reports for ValidateXml has no tie to the element being edited. Each element class, or one of its bases, carries a FileSchema attribute naming its schema. So the validator should be built for a given Type and read that attribute.

I'll add a constructor that takes v_Type and calls Attribute.GetCustomAttribute with inherit set to True. That way a derived class with no attribute of its own picks up its nearest base's attribute. I'm using that lookup rather than hard-coding a schema per class. From the attribute I build an N3DSchemaType from its TypeFullName, with the path "Schemas/" & TypeFullName & ".xsd". I wrap it in an N3DFileType keyed by v_Type.FullName. Every place that creates an ElementValidator must now pass the element's type, and I still need to check those call sites. A test should confirm that a subclass without its own attribute resolves to its base's schema file.